The girl-selection screen script fetches entries from its girl model, unlocked-skill and locked-skill collections through untyped value lookups followed by explicit casts to GameObject. This is noisy, hides the element type at every call site, and turns any mismatch into a cast failure rather than an obvious indexing error. I'd like every one of these lookups to read the element directly with ordinary typed indexing. Behaviour must stay exactly the same: the same model is instantiated, the same skill panel is shown or hidden, and the same index is used in each case.

Right now every place in the script that needs a girl's model or skill panel calls GetValue on girlModels, girlSkills or lockedGirlSkills and then casts the object result to GameObject. That happens on the initial setup path, for both the unlocked girl and the locked placeholder, in the two selection handlers that hide the previous skill and show the new one, and again in GirlDanceTrigger when the model is re-instantiated. The lookups are scattered but always follow the same pattern, so they are easy to find.

GetValue is the non-generic reflection-style accessor on System.Array. It returns object, which is why each call needs the cast. If these fields are typed GameObject arrays in the inspector, which the casts and the way they are used suggest, then an ordinary element access already returns a GameObject. The cast adds nothing and hides that. Before I switch, I still need to confirm the field declarations. If any of them were declared as a bare Array or object, plain indexing would not compile, and the declaration would have to become GameObject[]. My expectation is that they are already GameObject[], so the declarations stay untouched.

The fix is to replace each GetValue-plus-cast with direct indexing, keeping the index expression identical: GirlIndex in most places and the literal 0 in the locked-default branch. I considered introducing small helper methods such as a GetModel or GetSkill accessor to centralise the lookups. That would add indirection for what is a one-token expression, and the surrounding code already indexes girlHeadIcons directly. Plain indexing keeps the style consistent within the file.

Behaviour on bad indices does not change in any way that matters. Both GetValue and the indexer throw IndexOutOfRangeException for out-of-range positions on a one-dimensional array, so an invalid GirlIndex fails the same way before and after. A null slot, meaning an unassigned inspector entry, still yields null and then fails on SetActive or Instantiate exactly as it does today. One subtle point worth keeping in mind rather than fixing here: in the deselect branches, when the previous girl is locked, the code reads lockedGirlSkills[GirlIndex], while the initial locked path always uses slot 0. That inconsistency exists today and is outside this cleanup. I just make sure I don't accidentally change which index each branch uses.

Nothing outside the script should need to change. The field types and their serialized inspector assignments remain as they are, and no public method signatures move. I also want to check that no other script reaches into these arrays through GetValue expecting a particular declared type, though that would be unaffected anyway if the declarations stay the same.

For verification, the useful checks are behavioural. Selecting an unlocked girl should instantiate the model at the matching index and activate the matching skill. Switching between locked and unlocked girls should deactivate the previously shown skill from the correct collection. The locked default on startup should show lockedGirlSkills slot 0. GirlDanceTrigger should respawn the currently selected model. An edit-mode test that populates the arrays with distinct GameObjects and asserts which ones are active after each selection call would pin this down without depending on the visuals.